When a DHCP server socket fails and is dropped, the server never gets it back. It stays deaf on that interface until it is restarted. Separately, a configuration without a lease duration makes startup crash instead of using the minimum lease. Both should recover gracefully.

In the socket error path, the failing socket is removed from mServerSockets under the lock, and that is all. It is never closed, so its handle may linger. Nothing flags that the socket set needs rebuilding, so that interface stays silent. I will close the socket inside the same lock before removing it. After the lock I will set mInitSockets to true so the socket setup runs again. I am assuming mInitSockets is what that loop checks, which I should confirm. Closing might raise ObjectDisposedException if the socket is already disposed. The existing catch for that exception probably covers it, but I need to check that it really wraps this block.

For configuration, conf[Cfg.LeaseDuration] is cast straight to TimeSpan. A missing entry therefore throws on unboxing. Falling back to TimeSpan.Zero lets the existing comparison against mMinimumLeaseDuration (15 minutes) clamp it. I prefer that to inventing a separate default.

Tests should check that a config without a lease duration produces a 15-minute lease. They should also check that a socket error leads to the sockets being re-initialized.